When several checked invoices are downloaded at once, either as XML or as cancellation receipts, and more than one of them fails, the user is told about only the last failure. Every earlier failing UUID is silently lost. That makes the user believe only one invoice needs a look in the SAT portal when several do. Every failure in a batch should be reported together, one per line, so nothing is missed.

In DownloadXMLbarButtonItem_ItemClick the loop over checked invoices catches each exception and assigns a fresh string to messageError, naming the UUID and including the exception message and stack trace. DescargarACBarButtonItem_ItemClick does the same with its "no contiene Acuse de Cancelación" message, naming only the UUID. The loop keeps going after a failure, but every assignment overwrites the one before it. By the time the message is shown, only the last failing invoice is left, and the doc comments on both handlers say exactly that.

The smallest fix is to append instead of assign, and to end each entry with Environment.NewLine so every UUID sits on its own line. I could gather the failures into a list and join them afterwards, but messageError is already the single string the handlers report, so appending keeps the reporting path as it is. The XML message carries a whole stack trace, so with many failures the combined text gets long. I accept that, since losing failures is worse. The entries only concatenate correctly if messageError starts empty before the loop, which is probably the case but still needs a look. The check that decides whether to show the message also needs a look, to confirm it still works on the accumulated text. The trailing newline leaves the text ending in a line break, which is harmless.

I also update both doc comments so they say every failure is kept. A test should check two or more checked invoices with no stored XML or no receipt, and expect every one of their UUIDs in the message, each on a separate line.